Choosing delete on a root key such as HKLM, or on a key that something else has already removed from the registry, makes the delete-subkey command crash. Instead, a root key should stay untouched, a missing key should give a "Delete key failed" message, and neither should record an undo entry.

The delete handler asks for confirmation and then calls Open, DeleteSubKey, Flush and Close on CurrentEntry.Parent. A root key has no parent, so that first call dereferences null. When the key has vanished underneath us, DeleteSubKey throws. The parent stays open, the wait cursor is never reset, and the error escapes the handler. I will skip the work entirely when Parent is null, because a root cannot be deleted through anything. I will also wrap the deletion in a try block that catches the registry wrapper's exception (its name, LicenseException, is unclear). That catch closes the parent and shows "Delete key failed". The history entry is added last, so a failure never records a KeyDeletedChange.

The test covers both cases. First, select HKLM through OnRootKeyClicked, delete, and check that the tree under Software\A is intact and that NewestChange stays null. Second, remove Software\Target behind the UI's back, delete it, and check that the last message is "Delete key failed" and that NewestChange is still null.